The `ToggleLightInRange` component keeps its cached light in a private field whose name is misspelled as "Referance". Anyone reading or searching the code for "reference" misses it, and the typo looks careless. Please correct the spelling of that field everywhere it is used in the component. The light toggling and the player-distance logic should behave exactly as they do now.

The component grabs the `Light` from `parentLight` in `Start` and stores it in a private field named `LightReferance`. The update logic reads that field's `enabled` state to decide how to move the target. It then turns the light on when all three tracked objects are within `inRange` or when any pair is. It turns the light off when no pair is close. The only problem is the spelling of the field name, so the fix is a straight rename to `LightReference` at the declaration, the assignment in `Start`, the `enabled` check, and the three places that set `enabled`.

Because the field is private and not serialized (it has no `public` modifier or attribute), renaming it should not break any saved Inspector data in scenes or prefabs. Other scripts also cannot reach it, so I expect no other files to need edits. A quick project-wide search for the old spelling is still worth doing. No conditions, distances or ordering change. The check is that it compiles with no leftover references, and that the light still turns on and off at the same distances in play mode.